The sales summary loading code uses an adapter variable with an arbitrary numeric suffix, `dataadpt123`, which reads like a leftover. Please give it a plain name so the data-loading block is easier to read and maintain. Loading the summary must behave exactly as it does now.

In the method that runs the stored procedure with the `@condition` parameter, a `SqlDataAdapter` named `dataadpt123` is created. It gets `cmd` as its select command, fills a new `DataSet`, and is then disposed before the connection closes. The first table is assigned to `dtsummary` and bound to `gvsalessummary`. The suffix "123" carries no meaning, and it is unclear why it is there. It makes the block look unfinished. I'll rename the variable to `dataadpt` at every place it is used in this block: the declaration, the `SelectCommand` assignment, `Fill`, and `Dispose`.

A `using` block would be tidier, but it would change when the adapter is disposed relative to `dbconn.Close()`, and that goes beyond a rename. The variable is local, so nothing outside the method depends on its name. Still, I'll check that no other `dataadpt` is already declared in the same scope, because that would not compile. The existing comment about reapplying the RowFilter still holds as written. A quick check that the grid still fills and the text filter still reapplies after a reload is enough to confirm nothing changed.